This filter's actor-sync call no longer matches the conflict search API. The option that limits syncing to search words has been renamed, and the Conflict.Helpers import is stale. The file should build again, and syncing by actor should behave exactly as before.

When an ActorId is set, the filter calls BTConflictSearch.SyncFiltersByActorId. It passes the context, the actor, the registration key, the search words, itself and the additional criteria, and sets syncCriteriaWithSearchWordsOnly to true as a named argument. The conflict search method is being reworked alongside the new conflict data objects. Its parameter is probably now called syncWithSearchWordsOnly, so the old named argument no longer binds and the build fails. I'll switch to the new name and keep the value true. The comment about ExcludeMatterIds and ExcludeClientIds not applying stays as it is.

I'll keep the argument named rather than positional. It sits after several other arguments, and a bare true would say nothing about its meaning. It could also bind to the wrong optional parameter if the signature changes again.

The OBVATO.Core.Conflict.Helpers using appears unused here, and that namespace may be going away. I'll drop it, but I still need to check that nothing else in the file depends on it. A test should confirm that an actor-based sync still passes the search-words-only option as true.